The comments on the VTK 5-style wrapper mislead users. They say Update runs only on the data handed in, so each upstream algorithm must be updated by hand first. They also describe SetInput as plain SetInputData. The docs should describe how SetInput and Update actually behave, so that callers neither skip nor duplicate upstream updates.

The summary on vtkAlgorithm.Update says the algorithm runs on its input data set and that any upstream algorithm is updated first by its own caller. The vtkImageAlgorithm summary describes the VTK 5 names as sitting over VTK 9's SetInputData and GetOutput. Together they tell users the pipeline is not connected, and that Update will not pull on producers. That is wrong if SetInput connects the producer of the data through SetInputConnection. Only data with no producing algorithm goes through SetInputData.

I am changing only the doc comments, not behaviour. I still need to confirm that the SetInput body in this class takes both routes: a connection when the data came from an algorithm, and SetInputData otherwise. The Update text has to hold for both routes. I rewrite the Update summary to say it runs after the upstream algorithms that SetInput connected it to. I rewrite the class summary to name both routes. No test is needed for text alone. If one exists, it should check that Update on a downstream filter refreshes its connected source without a separate Update call.